Loading the fashion exclusive config breaks when the tab-separated data has blank lines, for example a trailing newline, or when a row has more cells than the header has column names. Such files should load cleanly: blank lines are skipped and extra cells are ignored.

FashionExclusiveConfig splits the text into lines and takes the property names from the first line. For every later line it builds a FashionExclusive, splits the line on tabs and walks the cells until a break abandons the row, reading propertys[colIndex] for each one it reaches. If a data row has more cells than the header has names, that index runs past the end of propertys and loading throws. A blank line, which is common at the end of an exported file, still becomes a row. It probably fails later or leaves an empty, half-filled entry.

I skip empty lines at the top of the loop with string.IsNullOrEmpty. I also bound the column loop by Math.Min(value.Length, propertys.Length), so extra cells are dropped without a lookup past the header. I do not treat a long row as an error, because one stray tab should not stop the whole config from loading. A short row already stops at its own length. I need to check that Math resolves, meaning the file has a using System. Tests should cover a file ending in a newline, a row with more cells than the header, and a normal row, which must still be indexed as before.